The recycle bin window can restore items, but nothing lets a user empty it. Deleted tasks, mails and file links pile up in it for good, and RecycleManager.Drain does nothing. Users need a way to clear the bin permanently. They should confirm first, and the window should refresh to an empty list afterwards.

The recycle window only has restore and close handling, and Button_Click just closes it. RecycleManager.Drain exists but its body is empty. I'm filling Drain in the manager so it works through recycleList in one TransactionSaveItem. File links leave the database, and the file record goes only when no other link points to the file. The file itself is sent to the Windows recycle bin only when it sits in a VisioTask folder. In the window I add a buttonDrain_Click handler that asks with a Yes/No MessageBox first, because this can't be undone. The message says deleted emails stay in Outlook and files go to the Windows recycle bin. After the drain I reuse OnRecycleRestoreComplete with an empty list rather than write a new refresh path. I still need to check that it redraws the list from the now-empty manager state.

The old Microsoft.Windows.Controls DataGrid aliases go, along with their using, and DataProviders.Enums comes in. That probably means the XAML now uses the built-in WPF DataGrid, so I need to check that the markup matches. The button also has to be wired up in the XAML. Errors go to ExceptionHandler.HandleException, like the rest of the window. A test should pin down that answering No leaves the bin untouched. It should also check that a shared file keeps its record after a drain.